When the archiving service's indexing start fails, for example because the configured index folder is actually a file, the error is logged under a generic source. The console's Content Indexing log reads the indexing service's event source, so administrators never see these failures there. Indexing errors should be written under the "ValvoLio Indexing Service" source, with the failing path in the message, so they show up in the Content Indexing log.

Right now IndexJob's catch block calls Common.LogException(ex, "Indexing"), and another indexing code path in the service calls ESM.Common.LogException(ex, ""). Both write under whatever source the common helper picks, which is not what the console's Content Indexing log reads. I'll add an internal IndexJob.LogException that calls BTApllication.WriteToEventLog with "ValvoLio Indexing Service" and EventLogEntryType.Error, and point both call sites at it. That keeps the source name in one place. Changing the shared Common helper would be wrong, because it also serves the mailbox job.

For the archiving tests, I add a fact that uses Path.GetTempFileName() as FTIndexDataLocation, so the index folder is a file and the start has to fail. It sets MONO_EVENTLOG_TYPE to a fresh local store so the read is isolated, runs IndexJob through the usual Run helper, and then asserts that the Application log has an entry with the indexing source whose message contains the file path. The message check matters because an unrelated entry from the same source must not satisfy it. The event log store is picked through an environment variable, so it has to be set before anything writes, and this probably leaves state behind for later tests in the same process.

The existing test that runs IndexJob calls Filters.TextFilter.Register() first. That call is going away in the other test suites as well, which probably means the filter is now registered somewhere else. I drop it here too and need to confirm that indexing attachments still works without it. The web tests also gain InternalsVisibleTo so they can drive these internal jobs.